The text-lookup helpers that throw away the size from the out-parameter GetText overloads are inconsistent. Some name the discarded local `num`, some give it a dummy starting value of 0 or 10 that is always overwritten, and none say what the value is. Make these call sites uniform and clear without changing any behaviour.

Several wrappers call GetText(id, out …) only to get the string, and discard the size. The GetText(int) and GetText(string) overloads do this, as do the params-string[] formatting overloads and both UpdateLadderText overloads. The discarded local is always called `num`. In GetText(string) it starts at 0, and in the two UpdateLadderText methods it starts at 10. An out argument must be assigned by the callee, so those starting values are never read. The 10 in particular suggests a default font size that does not exist.

I'll rename each local to `size` to match the out parameter of GetText(string id, out int size). I'll also drop the initializers so it is obvious the value comes from the call. I'm keeping a named local rather than using an `out _` discard, since I'm not sure the language version this project builds with supports discards. Behaviour is unchanged, so no new test is needed. Existing callers of UpdateLadderText and the format overloads should still compile and return the same text.